The Android conversion code has to call the shared view helpers in the ControlsAndroid namespace (setting a typeface, rich text or a bitmap on a view, and converting colours) as static calls with the view or colour passed as the first argument. We want to call them directly on the view or colour instead, for example setting a text box's font straight on the control. This makes the conversion code shorter and easier to read. What each helper does must stay the same, and existing calls must keep working.

Today ConvertColor (both overloads, for IColor and for LayoutFormatInfo.Color), SetTypeface(TextView, IFontInfo, bool), SetRichText(TextView, IBaseControl) and SetBitmap(ImageView, …) are plain public static methods on the helper class. The conversion code in PritaNor.Blaise.Runtime.AndroidConversion wants to write calls like control.SetTypeface(stringTextBox.Font, false). With the helpers as they are, that call won't compile, so the job is to make these helpers usable in that form.

The smallest fix is to add `this` to the first parameter of each of these methods so they become extension methods. The other way would be to add wrapper methods on each view subclass, but that would duplicate logic and miss framework types like TextView and ImageView. Extension methods keep a single implementation. Existing static-style calls still resolve, so callers that are not updated keep working. Extension methods only compile inside a non-generic, non-nested static class, so I still need to confirm the containing class is declared that way. Callers also need a using for PritaNor.Blaise.Layout.ControlsAndroid.

Edge cases: an extension call on a null receiver still enters the method rather than throwing at the call site. SetTypeface already checks view and fontInfo for null, so it stays a no-op there. I should check whether SetRichText and SetBitmap also cope with a null view. The two ConvertColor overloads could become ambiguous if some type converts to both IColor and LayoutFormatInfo.Color, so that needs a look. There is no behaviour change to test. A compile of the conversion project is the main check, plus a quick check that a text box given a font through the extension-style call still gets the expected typeface.